The Main scene's setup (a tagged main camera with its audio and skybox components, plus the menu object) is written out twice: once in the host's startup code and once in the test harness. Any edit to one can silently drift from the other. The host and the tests should build the Main scene from a single definition.

Right now Program's Main builds the "Main Camera" object inline. It tags it "MainCamera" and adds Camera, Skybox, AudioSource, AudioListener and MuteMusic, then creates the "Menu" object with MenuBehaviour. Harness.mainScene has its own copy of those same lines, which it uses as a builder for Engine.sceneBuilders["Main"]. The two copies can diverge, and then tests would exercise a scene the host never builds. I'll pull the block out of Main into an internal static Program.mainScene and call it right after Engine.setScreen. Harness.mainScene then just forwards to it. I'm keeping the Harness method so existing callers don't change. Making it internal rather than public is enough, probably because the test assembly can already see Program.

This means HostTests no longer needs to hunt for Program by name through Assembly.Load. It can use typeof(Program) directly and look up the non-public static Main. A test should confirm that the host's stdout stays the same and that Harness-built scenes still contain both objects.